When a C1FlexGrid is bound to a DataTable and shows a footer aggregate, such as a Sum, editing a value in an existing source record leaves the footer showing the old total. The footer should follow record edits so that totals stay correct.

In the data source's ItemChanged handling, the code currently either handles the changed row or raises OnGridChanged with RepaintGrid. Nothing tells the grid to recompute groups or footers, so the aggregate row keeps the stale sum. The grid already has RefreshGroupsForListChange. From its doc comment, an item edit rebuilds groups only when the changed property is a grouping one, every other list change rebuilds, and without a rebuild only the footers are refreshed. That is the behaviour I want, so rather than adding a separate footer-refresh path I'll call it from the ItemChanged branch. To do that I have to relax it from private to internal. The call should be null-conditional on Grid, because the data source may not be attached to a grid.

The test binds a two-row table with Amount values 4 and 3 and adds a Sum footer on column 2. It checks that the last row shows 7. It then sets the first Amount to 100 and checks that the footer reads 103. Since Amount is not a grouping field, this case probably takes the footers-only refresh, which is exactly the path that needs pinning down.